The voice-note server checks the monthly translation limit only once, when it starts. While it keeps running, notes go on being translated after the month's translated seconds reach the limit, so the cap can be overrun until someone restarts it. Once a finished translated note brings the month to the limit, the next note should be answered with translation off, and it should stay off after a restart.

Today the month's translated seconds come from summing the lines of the month's CSV, where only lines ending in ,1 count. That total is compared with the maximum at startup, so a limit already reached then disables translation from the first note on. The count is probably not kept up to date as notes finish, so a running server never notices that it has crossed the limit. My plan is to have the NumSegundosTraduccion getter store the sum it computes in _NumSegundosTraduccion as well as return it. That gives a running total that I can probably add each finished translated note to. Re-reading the file for every request would also work, but a kept total is cheaper, and the data layer already suggests it with that field. I still need to check where NewNotaDeVoz, or whatever records a finished translated note, should add its seconds, and where the "NA" reply decides its translation flag.

The test should fix exact bounds. The month's file holds 6 translated seconds, from the 4 and 2 lines; the 9 on the ,0 line must not count. With a limit of 8, the first note is still offered translation and its reply ends in 11. After a 2-second note the total is 8, and reaching the limit, not exceeding it, must switch translation off, so the next reply ends in 01. Stopping and restarting the server with the same limit must give 01 from the start.